The harness builds the settings popup as a bare listener with no buttons. Tests for the Facebook, Rate Us, Music, Facebook Share and Remove Ads buttons therefore make loose objects by hand instead of clicking buttons inside the popup the player opens. This matters most for Remove Ads, which should be found and removed inside that popup once ads are off.

"TeamSelectionScene" and "Victory Scene" are also registered inside single tests rather than with the other scenes, so other tests cannot load them by name.

Wanted: the popup opens with its named buttons, and both scenes load by name like the main menu and map.

Today the static setup registers only MainMenuScene and MapScene. The settings popup prefab, "SubMenus/SettingsMenu", is a `SettingsMenuListener` root named "settingMenu" with no children. `SettingsMenuListener` acts by the name of the object it sits on. So the settings tests create stray "FacebookShareButton", "MusicButton" and "RemoveAds" objects, each with its own listener and sometimes a UISprite set to "Btn_ON".

That stops working now that the listener's store handler calls `GameObject.Find("RemoveAds")` and destroys the result. The Remove Ads button has to be a real child of the opened popup, or a test cannot show it disappearing when a purchase or restore succeeds.

I'll give the prefab's build callback the five named buttons: FacebookButton, RateUsButton, MusicButton, FacebookShareButton and RemoveAds. Each gets its own `SettingsMenuListener` filled through `Fill`, and its sprite set to "Btn_ON". I'm choosing one listener per button, not the root listener checking which child was clicked, because the script already branches on its own object's name. The music button's first click should flip the sprite to "Btn_OFF". I still need to check that `Button` gives each object a UISprite, since the code reads it straight away.

One edge case: if ads are already off, RemoveAds should remove itself as soon as the popup opens. That probably happens in the listener's own start-up and needs nothing extra here.

For the scenes, I'll register TeamSelectionScene with a camera, the sound manager and a `MySceneManager` object, the same content the test used to build itself. "Victory Scene" gets only a main camera. The tests in other files then drop their own registrations, and the MySceneManager test keeps just the tournament on and off cases.

Tests should pin down three things. Each named button is found under the opened popup and does its job. RemoveAds stays until the store reports success for the remove-ads item. Loading TeamSelectionScene opens the tournament menu or the team select menu depending on the tournament flag.